When the root object's height lands exactly on the shadow's own height, the shadow scale is computed by dividing by zero. The shadow's localScale then becomes infinite or NaN. At that height the shadow should keep its current scale instead of breaking.

The shadow scale is the absolute value of mShadowOffsetPos.y divided by objPosYOffset. That ratio shrinks the shadow as the root rises, and the comment gives the -1 to -2 example. When objPosYOffset is exactly zero there is no meaningful ratio. The division then yields infinity, or NaN if the starting offset is also zero, and that value is written straight into transform.localScale. I guard the assignment so it only runs when objPosYOffset is nonzero. Otherwise the shadow keeps whatever scale it had on the previous frame, which is continuous with the surrounding frames.

Clamping the ratio or adding an epsilon would also work, but either one invents a scale value. Skipping the update is simpler and matches how the shadow already holds its own y. The rest of the step still runs: shadowPos keeps its y, and x and z follow the root.

A test should put the root at the shadow's height and assert that localScale stays finite and unchanged. It should also check that a nonzero offset still produces the expected ratio.